The style classes that draw the small red info triangle on controls leak GDI+ objects. Every paint, mouse click and mouse move builds a fresh Region from a GraphicsPath and never disposes either of them. On a busy form, the native handle count keeps growing until a garbage collection happens to run. I want these objects released as soon as each use is done.

The InfoRegion getter builds a list of points, creates a System.Drawing.Drawing2D.GraphicsPath, adds the polygon and returns a new Region from it. The path is never disposed. Every caller treats InfoRegion as if it were a cheap field. In this file, the paint handler passes it straight to FillRegion and button_MouseClick calls IsVisible on it, so each call also leaves behind a Region. The same pattern shows up in the sibling style classes, in OnMouseClick, OnMouseMove and the paint override, so I am fixing all of them together.

Caching one Region is a tempting alternative. But the shape depends on the current width of the owner or its first button, so a cached region would go stale after a resize. Keeping the property as a factory and disposing the result at each call site is simpler. A Region built from a path copies the geometry, so I can dispose the path inside the getter before the Region is returned. In the click handler, the `using` wraps the if block, so the region lives for the whole body. A test should repeat paint and click cycles and check that the hit area and the drawn triangle behave as before.